On the registration page, if the product definitions could not be downloaded, there is no registration form. Choosing "skip registration" then fails instead of moving on, which leaves the user stuck. Skipping should always advance to the next page. Separately, reading the selected package to log its product families should not fail or block when something else has that file open for reading.

SkipRegistration calls TorlafenRegistrationBuilder.CancelSerialNumberPollingCommand unconditionally, and its doc comment requires the form to exist. When the definitions did not download, the builder is probably never created, so the call throws a null reference and PageNavigator.NextPage(false) is never reached. Without a form nothing is polling, so there is nothing to cancel. A null-conditional call on the builder is enough, and I'll rewrite the comment to say so. I'd rather not add an early return or a separate branch, because navigation should stay in one place. The package read uses File.Open with only FileMode.Open, which asks for read/write access. It should ask for FileAccess.Read with FileShare.Read so that concurrent readers don't collide. The manifest parser opens the same kind of file and gets the same treatment.

A test should build the view model over an empty local store so that StartBuildingCommand returns false. It should then go to the optional step and skip. It should assert that the builder is still null and that NextPage(false) is called exactly once.